The event searcher is only covered by tests for recorded metadata over fixed time ranges. Nothing checks live mode, where a search started against the live reader should keep watching incoming metadata and raise matches as packets arrive until the caller cancels it. When cancelled, it should return a report whose searched range begins near the time the search started, not at some earlier default. Without a test, live searching could break silently while the recorded-range tests still pass.

The existing tests in this class drive EventSearcher over recorded metadata with explicit time ranges and check error counts, the end of SearchedRanges and progress. Live search is different: SearchParameters is built with the second argument set to true, an empty TimeRangeCollection, and the search is expected to run until its CancellationToken fires. I want a test that exercises that path end to end with MetadataLiveReader, because the live case is the one most likely to hang or to report a misleading range.

I'm setting it up with a single door rule that matches State "open", and a TaskCompletionSource hooked to OnMatch so the test can wait on the first match without polling the searcher's internals. The live reader probably only sees packets written after it subscribes, so a single write before the loop could race with startup. Instead I keep recording a closed and then an open packet for the device every 50 ms until a match arrives or 10 seconds pass. The closed packet also checks that the data condition filters on value rather than matching any packet with that topic. Pulling in System.Threading is needed for CancellationTokenSource.

After cancelling, awaiting the search must finish and return a report rather than throw. The assertions pin down that the matched event carries exactly one simple item whose value is "open", and that the device's SearchedRanges.From is no earlier than one second before the test started. That margin is there to absorb clock skew, while still catching a start of DateTime.MinValue or some other stale start.